Expanding a folder in the local tree crashes when the program cannot list that folder's subdirectories because access is denied. Expanding it should just show no children. Separately, in the remote folder tree, some subfolders never appear after expansion, so they cannot be browsed. Every remote subfolder that is found should be listed.

In the local expand handler, Directory.GetDirectories(nodePath) runs with only a Directory.Exists check in front of it and no exception handling. On a protected folder it throws UnauthorizedAccessException, and that exception escapes the tree event. I'll wrap only that call and return when the exception is caught, so the node is left with no children. I'm not catching anything wider, because other IO errors should still surface. The existing skip of System Volume Information and recycle-bin folders stays as it is.

In the remote branch, the code builds and adds the TreeNode, and its dummy child, only inside the block that clones pDest, sets its Path and adds it to ColRemoteDests. Any path that skips that block therefore never gets a node. I'll move the node creation after that block and build it from the local path variable rather than pDest.Path, because pDest is only reassigned inside the block. The dest list logic stays unchanged. A test should expand an inaccessible local folder without crashing, and should confirm that every returned remote subfolder shows up, including ones already in ColRemoteDests.